Installing or uninstalling an assembly in the global assembly cache leaks unmanaged memory on every call. The install-reference block handed to the fusion cache is never released. The wizard may run these calls repeatedly, so both paths should give back everything they allocate.

Both the install and the uninstall routine allocate a block with AllocHGlobal and marshal a FUSION_INSTALL_REFERENCE into it with StructureToPtr. After calling InstallAssembly (flag 1, refresh) or UninstallAssembly (flag 0), they call DestroyStructure and then release the assembly cache COM object. DestroyStructure only frees the strings that were marshalled inside the structure, not the block itself. The existing comment in the install path even says the block is not released. So each call leaks one structure-sized allocation.

The fix is to call FreeHGlobal on the block right after DestroyStructure in both routines. The order matters: the strings have to be freed while the block is still valid. I also want to update the comment so it no longer describes the leak. I am not moving the cleanup into a finally block here. The calls return an HRESULT rather than throwing in the normal case, and the allocation sequence is short. Other files get similar resource-release fixes on their own paths. A test is hard to write without leak tracking, but it should at least check that repeated install and uninstall calls still return the same HRESULTs as before.